Posting a document whose lines span more than ten distinct account numbers fails or loses amounts. The per-account grouping only has room for ten accounts, so an eleventh account runs past the end of the fixed arrays and the posting breaks. This happens in both the credit/debit posting paths. There is a second problem: the unit-price calculation ignores the costing method worked out for the specific item and uses the application-wide setting instead, so items with their own costing method get the wrong rate. Both should work for any number of accounts and honour per-item costing.

In both posting blocks, rows of vDV are grouped by trimmed AccountNo into tAccountNo and tAmount, which are sized to a fixed 10. The inner search loop also runs j from 0 to 10. tNo is the index of the last slot used, so an eleventh distinct account makes tNo reach 10 and the write into tAccountNo[tNo] goes out of bounds. As the existing comment notes, an empty AccountNo also gets its own slot, which uses up capacity faster. The fix I want is to size both arrays by vDV.Count. There can never be more distinct accounts than rows, so that is a tight upper bound and needs no resizing logic. I could use a Dictionary or List instead, but that would mean rewriting the later loops that walk slots 0..tNo. I'd rather keep the slot-index shape and change only the capacity. The inner loop bound then becomes tAccountNo.Length so the two stay tied together. Unused slots stay null and never match a trimmed string, so the search over the larger array behaves the same as before. When vDV.Count is 0, the arrays are empty, the loops don't run, and tNo stays -1, which is no worse than today. I also update the comment that talks about "at most 10 slots".

Further down, the unit-price switch branches on FrmMain.piCost, the global setting. The comment above it names the global FrmMain.piCost, but a local tCost already exists for the costing method resolved for the item. Switching on tCost makes cases like case 0 (the average-cost reset when GBAmount is not positive) apply per item. I still need to check that tCost is assigned on every path before the switch.

Tests should post a view with twelve or more distinct accounts in both paths and check each account's total and vTotalAmount. They should also keep the A:5, B:3, A:2 example giving A=7, B=3, tNo=1, total 10. Finally, an item whose costing method differs from the global one should get its own method's rate.